The job test covers aiming, moving, jumping and levitating, but it misses two regressions players would notice. One is the character turning away when the mouse position input goes to 0 0 after aiming. The other is pressing Jump again while falling after Levitate is released and getting a fresh upward push in mid-air. The test should fail if either comes back.

Right now the test aims at `middle`, waits, and checks that `player.forward` points at it. It then moves, teleports to a free cell above a blocked one, and jumps. In this setup `position.z` is the height: it checks the rise against `ground`. It then holds Levitate and checks that mana drops below 90, the player is above `ground + 0.5`, and the Mana slider matches. Finally it releases Levitate, waits 4 and expects mana back at 100. Nothing checks what happens to facing once the mouse input is zeroed. Nothing checks that Jump does nothing in mid-air. Both are the kind of thing a controller rewrite quietly breaks. I'll record `player.forward` after the aim, set `MousePosition` to 0 0, wait 0.3, and assert the vector is exactly the same. An exact match is deliberate, because any rotation at all is the bug.

For the mid-air case, I release Levitate and wait 0.3 so the player is probably already falling. Then I press Jump, wait 0.1, and assert the Rigidbody's `velocity.z` is still negative. The mana-refill wait stays after that check. I'll also aim at a fixed point right after the teleport so the facing going into the jump section is the same on every run rather than left over from earlier steps. The fixed seed in `Game.Start` helps the run repeat the same way, but the timings still need a look if the test turns flaky.